A SelfService user who reads incidents through the lower-case OData entity set (api/odata/businessobject/incidents) gets nothing back, even though their role holds rights on the Incident business object. The policy stores its business-object rights and row conditions under keys like "Incident#", and the lookup fails when the table ref arrives with different casing. Table refs are meant to match regardless of case everywhere, so the policy's rights and row-condition lookups should match them the same way.

Today BusinessObjectRights and BusinessObjectRowConditions are plain auto-properties. Whatever dictionary is assigned, whether by code or by deserialising the policy JSON, keeps its own comparer, which for JSON-built dictionaries is probably the default case-sensitive one. The rights lookup calls TryGetValue(tableRef, ...) on BusinessObjectRights, so "incident#" does not find "Incident#" and the user ends up without rights. Row conditions are probably looked up the same way. I could lower-case table refs at every call site, but that spreads the rule around and misses any caller I overlook. It is simpler to normalise the dictionaries where they come in.

So I give both properties backing fields and let their setters wrap the value in a new Dictionary with StringComparer.OrdinalIgnoreCase. That covers both JSON deserialisation and code that assigns through the setter. Null passes through unchanged, and a dictionary that already uses that comparer is kept as is, so the same instance is not copied again. One edge case: keys that differ only by case would make the copy constructor throw. Such a policy is ambiguous anyway, so failing loudly is acceptable. The copy also means a caller's later changes to its original dictionary no longer show through. The test should have User1 in the SelfService role query the incidents entity set with a select and filter, and should assert that exactly the expected "Shared drive is read only" subject comes back.